When the diagnostics dump fails partway through writing a repository, for example while walking its directories, the XML writer is left with the repository element still open. Whatever the error handler writes next lands inside that half-finished element, and later output can end up nested wrongly or malformed. A failure partway through a repository should close that repository's element, so the rest of the diagnostic file stays well-formed.

In DumpRepository the try block converts the repository to a RepositoryContract, serializes it, then opens the RepositoryTag element, writes the Id, calls DumpDirectory and finally ends the element. If DumpDirectory or writing the Id throws anything except OperationCanceledException, the general catch logs through _logger.DebugException and then writes fallback information, such as only the name and id when dataContract is null. Because the RepositoryTag element was never ended, that fallback content is nested inside it, and the writer's element stack is left unbalanced.

I'll track with a local flag whether RepositoryTag is currently open. I set it right after WriteStartElement and clear it right after the matching WriteEndElement. In the general catch, before any fallback output, I close the element if the flag is set. I don't wrap the body in try/finally, because the fallback writing has to come after the close, and the cancellation path is better left alone. Elements that DumpDirectory opens and leaves open when it throws are probably still a problem and need a separate look. A test should make DumpDirectory throw and check that the resulting XML is well-formed, with the fallback content as a sibling of RepositoryTag.